Some code that builds empty LanguageExt maps and sequences no longer resolves cleanly. This includes the style-choice map converter's reader and its empty-map check. Those files must compile again with unambiguous references, and JSON reading and empty-map detection must behave exactly as before.

This converter starts `outputMap` from `Map<StyleChoiceGroup, Lst<StyleChoice>>.Empty` when reading. It fills that map while tracking `lastGroup`, which starts at `StyleChoiceGroup.Empty`. The empty check compares `styleChoices` against the same `.Empty` with `==`. In expression position, the bare `Map<...>` probably no longer binds to a single symbol. That is likely because another `Map` or `Seq` is now visible alongside `LanguageExt` and the static `Prelude` import, whose generic methods share those names. The same pattern appears in the sibling converter, `StyleRules.Empty`, `StyleCache.Empty`, the changes-map helper and several `Seq<...>.Empty` uses. I need to verify all of those.

I'll qualify only the `.Empty` accesses, plus the local declaration, as `LanguageExt.Map<...>`. Parameter types such as the one in the empty check stay as they are if they still resolve. A using alias doesn't fit, because C# can't alias an open generic. Dropping the static `Prelude` import would touch far more code. Behaviour shouldn't change, and the empty check stays a value comparison. Existing round-trip tests for the flat and grouped JSON shapes, including an empty map, should still pass.